Every DAO that reads rows repeats the same boilerplate. It asks UtilsBd for a DataTable, declares an empty list, loops over the rows with foreach, and adds a freshly built DTO each time. The tarefa, tipo de cliente and tarefa motivo DAOs all repeat this, and the tarefa DAO carries a separate helper that loops over a whole table. Only the column-to-property mapping differs between them. I want reads to return typed lists without each DAO hand-writing the loop. The queries, parameters, ordering and mapped values must stay exactly as they are today. The goal is less duplication and a smaller surface for copy-paste mistakes.

Right now the tarefa DAO has three query methods: the general search, RetornarTarefasPorPerfil, and the one that filters by the gestor's funcionários. Each one calls new UtilsBd().RetornarTabela and passes the resulting DataTable to a private MapearTarefas. That method allocates a List<TarefaDTO>, walks tabela.Rows, builds a TarefaDTO per row, and returns the list. The tipo de cliente and tarefa motivo DAOs do the same thing inline with their own foreach, which is also why they import System.Data. Only the per-row object initializer is actually specific to each DAO.

So the repeated part is the table-to-list plumbing. The natural place for it is UtilsBd, next to RetornarTabela. I'll add a generic RetornarLista<T> that takes the same sql, listParamDTO and configuracaoDTO plus a Func<DataRow, T>. It calls RetornarTabela, does Rows.Cast<DataRow>(), runs Select with the mapper, and finishes with ToList. That needs System.Linq in UtilsBd. Building it on RetornarTabela means connection handling and parameter binding stay in one path and are not duplicated. I also considered making MapearTarefas public or generic per DAO. That would still leave each DAO owning a loop, which is what I'm trying to remove.

In the tarefa DAO, MapearTarefas becomes MapearTarefa(DataRow) and returns a single TarefaDTO. The three call sites pass it as a method group. I'm keeping it a named method rather than a lambda because three queries share it. Its field list and conversions do not change. The DateTime columns still use "as DateTime? ?? DateTime.MinValue", the integers still go through Convert.ToInt32, and the strings still go through ToString. Behaviour on DBNull in the integer columns stays whatever Convert.ToInt32 does today; I'm not changing it here. The tipo de cliente and tarefa motivo DAOs each have a single use, so they get inline lambdas. With DataRow now only a lambda parameter type, they no longer need using System.Data.

Edge cases. An empty result table yields an empty list, the same as the old foreach. Row order follows the table's row order, so every ORDER BY clause still determines the output order. Select plus ToList is eager, so the connection lifetime inside RetornarTabela is untouched and nothing is enumerated lazily after the table is returned. The odd IN (NULL, ...) construction for gestores without funcionários stays as it is, because only the wrapping call changes. Exceptions thrown by a mapper propagate the same way they did inside the loop.

Other DAOs in the project probably follow the same foreach pattern. They still need a look and can migrate later, since RetornarTabela stays public and unchanged for anything that wants the raw table. I should check whether any other code calls MapearTarefas. It is private, so probably not, but the rename should compile cleanly.

For tests, I'd have RetornarLista return one item per row, in table order, and an empty list for an empty table. For each migrated DAO, a fixture row should map to the same DTO values as before. That includes a NULL date column becoming DateTime.MinValue and CodEmpr landing in CodEmp for TarefaMotivoDTO. The gestor query with zero funcionário parameters should still execute and return nothing.